The fox merchant never visits the town. Once the town's HotLevel reaches a high enough level (120 in the scenario we care about) and the altar has been raised to level 2, a "FoxMerchant" should arrive on its own after some time has passed, with health taken from that level's merchant value. The town should also keep track of which monster is the visiting merchant, the way it already tracks the goblin thief.

In TownMng's update, the town asks townStateTracker to TickFieldSpawn with the monster list, the altar, the spawn position and HotLevel, then reads the goblin thief back with GetTrackedMonster. After that comes the monster-limit check from ConfigTable. Nothing drives an altar-based visitor, so the fox merchant never appears. I'll add a second tracker tick next to the field one. It will take the same inputs, so the altar level and HotLevel can gate it, and it will store its spawned monster in a town field. I prefer a parallel tick over folding the merchant into the general auto-spawn loop, because that loop is capped by the monster limit and picks from slotted monsters. The merchant is a timed, conditional visitor like the thief. The tracker's timing and level rules still need a careful look.

The test has to keep regular auto-spawn out of the way. With auto mode on and no monster slotted, the town stays quiet. The test should check that no fox shows up within roughly 299 seconds of frames, then that one does arrive within about 1201 more. It should also check that its maxHp equals 1250/5, the level's merchant value, and that the tracked merchant is that same object. A new visitor might also wander into existing tests. The thief test, which drops and throws a corpse, probably needs tutorial_ban_auto_spawn set so no other monster ends up under the hand.